In the invoice list grid, any row with a sales return amount greater than zero is painted dark blue with white text across its leading cells. This overwrites the light yellow that the second column may already carry from earlier highlighting, so that marker disappears on returned invoices. Both indications should stay visible: the second column keeps its yellow when it has it, and the rest of the row still turns dark blue.

When `SRAmt` is above zero, the loop over rows sets `BackColor` to `Color.DarkBlue` and `ForeColor` to `Color.White` on cells 0 and 1 and on the named cells `IM_Id`, `IM_StrInvNo`, `IM_Date` and `CustName`. Cell 1 can probably already have a `Color.LightYellow` background from some other marking, presumably set earlier. Where that happens is not in these lines and still needs a look. The return colouring ignores it and overwrites it, and that is the bug.

The narrowest fix is to guard only cell 1. If its background is currently `LightYellow`, I leave its background and foreground alone. Otherwise it gets dark blue and white as before. Every other cell is coloured exactly as it is now. I check the back colour before setting each colour, and setting the back colour first does not change what the foreground check sees, since dark blue is not light yellow. Comparing `Color` values with `!=` works against `Color.LightYellow` when that cell was set with the same known colour. A colour built from raw ARGB would not compare equal, so it is worth checking how the yellow is set. The check also depends on ordering: if the yellow is applied after this loop, it already wins and no guard is needed. A test should cover a returned row whose cell 1 is yellow and confirm it stays yellow with its previous text colour. A returned row without yellow should still be fully dark blue and white.